Downloading a blob onto an existing local file that is longer than the blob leaves the old trailing bytes, so the result is corrupt. Also, after a .gz download is inflated, the ".part" file probably stays on disk. Both should leave exactly the expected files and contents.

The single-blob download opens its target with File.OpenWrite. Its own comment says this does not truncate, so writing a shorter blob over a longer file keeps the tail of the old content. File.Create truncates an existing file and creates a missing one, which is what a download wants. Seeking and setting the length afterwards would also work, but it is more code for the same result. The stale comment has to go too.

In the folder download, the ".part" file is deleted only when fileUnzip is set and fi.Exists is true. FileInfo caches its state, so if fi was read before the part file was written, Exists probably still reports false and the file is never removed. Asking File.Exists(fi.FullName) checks the disk at that moment. fi.Refresh() would also work, but it is easier to miss later. Tests should download over a longer existing file and compare the exact content, and should check that no ".part" file remains after a .gz is inflated.